Loading and saving configuration files misbehaves in several ways. Choosing to open a file still proceeds after the user declines to close the current one. Saving shows the encoding warning even after the user has already answered No. A failure while building the content still overwrites the file on disk. Alarm entries without an alarm are written as a variable with no ID. Each case should be handled cleanly.

`LoadInifile` calls `CloseApp()` and ignores its result, so a declined close still replaces the open configuration. I'll return early when it returns false. That assumes `CloseApp` returns a bool meaning "closed", which I should confirm at its definition. In the save routine, the unicode-encoding warning runs whenever the file isn't `Encoding.Unicode`. It ignores `dr`, the answer from the earlier Yes/No box. So I'll gate it on `dr==DialogResult.Yes`. I still need to check what `dr` holds when that earlier prompt is skipped, so silent saves aren't suppressed by accident.

The writer block sits in a `finally`, so any exception while the sections and string tables are being assembled still writes a partial file. A plain `catch` that rethrows, with the writing block after the try, keeps the propagation and skips the write on failure. In `GetSectionAlarmItems`, a node with a null `Alarm` currently gets an `.Var` entry but no `.ID`. I'll skip such nodes entirely so that `index` only advances for complete pairs. Tests should cover these cases:
- a cancelled close leaves the current file loaded;
- answering No produces no encoding warning;
- a thrown error leaves the existing file untouched;
- null-alarm nodes produce no entries and indices stay contiguous.